The task data contract in TelriRa carries only its core bookkeeping fields, ending with the modifier and version. The partner system now exchanges inspection-task details we cannot hold: task code and type, check object name and link, produce and procure factory, barcode, producer, project number, check type, effective and config dates, procure quantity, operate ticket code, acceptor, auditor and apply category. They are dropped on receive and cannot be sent. Please make the contract carry these as text, with element names that match what the peer already uses, so nothing is lost and older messages still load.

The class today declares a set of protected backing fields, ending with _ModifiedBy, _ModifiedByName and _Version, and exposes each through a public virtual property marked with DataMemberAttribute. Both accessors carry MethodImplOptions.NoInlining. The class comment spells out the key constraint: no DataMember sets Name or Order, so each property name is its serialized element name. Whatever I add becomes part of the wire contract under exactly the name I give it.

The need is plain. The peer sends and expects descriptive fields about an inspection task, and this class has nowhere to put them. The serializer probably ignores elements it does not recognise, so the data is silently dropped and we can never send it back. The fix is to add seventeen members: CheckObjectLink, TaskTypeName, Acceptor, CheckObjectMainName, ProduceFactoryName, ProcureFactoryName, BarCode, Produceter, TaskCode, ProjectNo, CheckTypeName, EffectivedDate, ProcureQuantity, OperateTicketCode, Auditor, ApplyCategoryName and ConfigDate.

I follow the file's own pattern exactly. Each gets a protected field plus a virtual property with NoInlining on get and set and a bare DataMemberAttribute. Virtual matters if these entities are proxied, which the existing members suggest, and a shorter auto-property style would break that consistency for no gain. I type every one as String, including EffectivedDate, ConfigDate and ProcureQuantity. Parsing dates or numbers here would tie us to a format the peer does not promise and could make a whole message fail over one badly formed value. Text passes through unchanged and leaves interpretation to callers. A sibling contract in the same batch does use DateTime for one field, but for these I prefer not guessing a format.

The names look odd in places: "Produceter" and "EffectivedDate". I keep them exactly as spelled. Per the class comment, correcting them would change the element names and break exchange with any peer already using them. The same goes for the capitalisation of every name.

Edge cases follow from the serializer's rules. A message from an older peer will lack all the new elements, and since none is marked required they should just stay null. Since no Order is set, the element order is probably alphabetical by name within the class. The new members then slot in among the existing ones rather than trailing at the end. That is fine as long as both sides use the same contract, but it is worth confirming the peer's schema does not assume a fixed position. Other parts also likely need a look: any persistence mapping or table this entity is bound to, and any code that copies the class into other DTOs, or the new values will be lost there. Several sibling contracts gain fields in the same effort and should be checked for the same concerns.

A test should round-trip an instance with all seventeen fields set and assert each value survives. It should check the serialized element names exactly, including the odd spellings. It should also confirm that a payload from before this change, without any new elements, still deserializes with those properties null and the existing fields intact.